The geometry code in the MiraRa namespace is noisy and inconsistent with the rest of the codebase. Some helpers spell out the full namespace path every time they name the vertex point type, even though the rest of the code is moving to short, unqualified names under the esg naming convention. Those long paths make the beam and incidence-angle routines hard to read and clash with the style used elsewhere. I'd like these references written in the same short form as the rest of the project, with no change to how beams are projected or how angles are computed.

The angle and normal helpers in this file all build short lines around an intersection point. They call ptIntersection.Project with a distance of 5 (or .1 for the normal probes) and an angle of lineIntersection.Angle plus or minus 90. Each call passes devDept.Geometry.PointTypes.Vertex as its last argument. Beam does the same when it builds a line from Start to Start.Project(BEAM_LENGTH, Angle). Every one of those calls writes out the whole namespace path. The code is correct, but it is verbose, and it stands out now that the neighbouring files are dropping qualifiers such as SYTAREX.GeometryCategories.None and moving from ralrovo names to esg names.

The cause is only a matter of style. The type was named by its full path rather than resolved through a using directive. So the fix is to refer to it as PointTypes.Vertex and let the compiler resolve it. I could add a type alias, or keep the full path in one shared local and reuse it. But the other files in this cleanup simply lean on namespace imports for their categories and types, and matching that keeps the code uniform. I'm changing only the spelling. Distances, angles, argument order and the side-selection logic stay the same, so clockwise and normal resolution should behave exactly as before.

The thing to check is name resolution. The file probably already imports devDept.Geometry. If it doesn't, the short name won't compile and the using directive has to be added. I also need to make sure no other imported namespace, such as the SYTAREX ones, declares its own PointTypes. If one does, the bare name becomes ambiguous or, worse, binds to a different enum with a different Vertex value. That would quietly change which Project or esgLine overload gets picked. I'll search the imports for any colliding type before I settle on the short form. The Beam call passes PointTypes.Vertex to the esgLine constructor rather than to Project, so that overload needs the same check.

Nothing else in this file has to move for the change to work. Since the wider rename to esgLine, esgPoint and esgGraphic is going on across the project, it is worth confirming that the types used here already resolve to the esg names. Any leftover ralrovo references in callers of Beam or the angle helpers would break the build rather than change behaviour.

Because the change is meant to be behaviour-neutral, a test should pin down outputs, not structure. Beam from a fixed start and angle should produce the same end point, at BEAM_LENGTH along the angle. The incidence and normal helpers should return the same relative angle and pick the same normal for a beam arriving from each side of a surface. That covers both branches of the start-distance comparison. A clean compile, with no ambiguity warnings on PointTypes, is the other thing I want confirmed.